The per-trial ERP results use labels (hit, missed request, missed alert) that do not match the correct/false wording of the event markers, and they read oddly for no-go trials. Each trial's result should plainly say whether the response was correct, false or missed, so results and markers agree.

Right now a response after the stimulus is stored as Hit on a go trial and MissedRequest on a no-go trial. When the engine reaches Wait4TheNextWarning with ResponseTime at or below zero, it stores MissedAlert for go and Hit for no-go. The markers sent in the same branch are already "VisCorrect34" and "VisFalse35", so the stored result and the marker describe the same event in different terms. "MissedRequest" for a response to a no-go stimulus is especially misleading, since the subject did respond. I'll keep the decision logic and only change the labels. A correct withheld response on no-go should share the label of a correct go response, a response to no-go becomes false, and no response to go becomes missed.

The ERPModalityResult definition probably needs matching values. Anything that reads or reports these results, such as summaries, exports or counts of hits, still needs a look so old names do not linger. A test should cover all four go/no-go by respond/withhold combinations and check the stored result for each. It should also confirm that late or early responses still do not change it.